The graphics configuration window uses the odd word "pelrimex" in field names and comments where it means adapter ids. The field for the ids behind the GPU combo box entries has it, so does the static array of the three fixed ids, and so do the comments that explain how those lists line up. The word is unclear and makes the index bookkeeping between the combo box and its backing list harder to follow. The naming should say "ids" plainly, matching how the rest of the app talks about them. Behaviour must stay exactly the same.

Today the window keeps two parallel lists. One is adapterList, which holds the labels shown in the _gpu combo box. The other is _adapterPelrimex, which holds the adapter id behind each label. The list of ids starts with the three fixed values from the static array _gpuPelrimex. Each distinct entry from state.Adapters is then added to both lists. If the saved state.Gpu is not already present under a case-insensitive comparison, it is appended to both as well. SelectedIndex comes from a case-insensitive FindIndex. On accept, Gpu is read back through that index, or falls back to _initial.Gpu when the index is negative. The logic is fine. The problem is only that "pelrimex" means nothing to a reader, and the comments that warn about keeping the lists in step lean on that word.

The fix is a straight rename: _adapterPelrimex becomes _adapterIds and _gpuPelrimex becomes _gpuIds, and the comments and the doc summary say "adapter ids". I am not restructuring the two lists, for example into one list of label/id pairs. That is tempting given the comment about growing them in step, but it would change behaviour-adjacent code in a pure naming task. The same word shows up in other windows and panels: the model list in the assistant panel, the factory style ids in the card style window, and the factory table ids in the analytic table window. Those get the same treatment so the vocabulary is consistent. Any further spots still need a search across the project.

Edge cases to keep intact. The static array's initializer still runs before the constructor, so _adapterIds.AddRange(_gpuIds) sees it populated. Its order must still match the three fixed labels. The case-insensitive Contains and FindIndex stay as they are, so a saved id that differs only in case still selects the existing entry rather than adding a duplicate. Both names are private, so nothing outside this class should break. I should still check for reflection or XAML references by name, and probably there are none.

A test should pin down that the visible behaviour is unchanged. Constructing the window with a state whose Gpu matches a listed adapter in different case should select that entry without adding an extra item. An unknown Gpu should be appended and selected. Accepting should return the id at the selected index, or _initial.Gpu when nothing is selected.